The alarm-handling code in R-Control no longer builds against the current drawing view model. Its calls that open the drawing for an alarm, for an alarm area's status or for a found item still pass named arguments that the drawing-display method no longer has. It also imports a server-types namespace the rest of the project does not use in that form. I want this file to compile again, with alarm-driven drawing display working as before: the operator selects an alarm and the drawing opens, focused on the alarm's item where there is one, as a user-initiated display.

In this file, every path that shows an alarm's drawing calls _ivModel.DisplayDrawing with a drawing, an optional drawing item, and two named booleans, displayChildAreas: false and updateLastSearch: true. One path handles the first alarm area status, one handles the status with its DrawingItem, and one handles a foundStatus from a search. The last two then queue a second identical call onto the UI dispatcher, sleeping briefly inside the queued callback before making it. The view model these calls target, probably the RcontrolViewModel that RcontrolView also uses, now names its two flags referencedDrawing and userClick. RcontrolView calls it positionally as DisplayDrawing(drawing, null, true, true). With the old names, C# cannot bind the named arguments and the build fails. The file also has a using for DaldaLia.M5.M5ServerTypes, while other files reach the server types through using static M5ServerTypes.Types. That import is probably unresolvable or unused here, so I drop it.

I want to keep named arguments rather than switch to positional ones like RcontrolView does. Two adjacent booleans are easy to swap, and the names show the intent at each call site. I map the first flag to referencedDrawing: false and the second to userClick: true, keeping the values in their positions. I still need to read DisplayDrawing and confirm the mapping holds. A drawing opened from an alarm is not one reached through a reference, and it results from the operator acting, so those values look right. If userClick also drives something like tab placement or history, I should check that behaviour is acceptable for the dispatcher re-display as well. Every call site must change, including the ones inside the thread/dispatcher lambdas.

Apart from the using, the only edits are the argument names, and the control flow and values around the calls stay unchanged. The first check is that the project builds. After that, a test or manual run should pin down that selecting an alarm with an area status opens its drawing centred on the DrawingItem. It should also confirm that the search path does the same for foundStatus, and that an alarm without a drawing still returns without displaying anything.